The alert view's button layout fields point at components only so the code can toggle their GameObjects, which adds needless indirection on every show. The layouts should be referenced as the GameObjects they are, and alert creation should read more cleanly, with the on-screen behaviour unchanged.

In Set, _twoButtonsLayout and _singleButtonLayout are only used to reach their gameObject, deactivate both, and then activate one of them depending on whether cancel is null. That suggests the fields are typed as some component when all the code wants is the GameObject. I plan to retype both fields as GameObject and call SetActive on them directly. The branching stays as it is: with a cancel label the two-button layout shows with the ok and cancel texts, and otherwise the single layout shows with the ok text. Retyping serialized fields probably drops the references already assigned in the inspector, so the alert prefab and any scenes that use it still need a look and need those fields reassigned.

MakeAlertViewModel keeps a temporary named test that is used only once. I'll inline it into a single chained expression, and behaviour does not change. A test should check that a null cancel shows only the single-button layout and that a non-null cancel shows only the two-button layout.